In the designer setup of PivotSortByValueForm, the Anchor values for the OK and Cancel buttons wrap a bitwise OR of AnchorStyles members in an explicit cast to AnchorStyles. That cast adds noise and likely draws a redundant-cast warning. The wanted outcome is cleaner initialization code that anchors both buttons exactly as before.

Right now the designer code sets btnCancel.Anchor and btnOk.Anchor to AnchorStyles.Bottom OR AnchorStyles.Right and casts the result back to System.Windows.Forms.AnchorStyles. In C#, OR-ing two values of the same enum already produces that enum type, so the cast does nothing at compile time or at run time. It is only clutter, and analyzers probably report it as a redundant cast. I'll drop the cast on both buttons and keep the parentheses around the OR so the rest of the designer formatting stays the same.

Behavior doesn't change. Both buttons stay anchored bottom-right, and their DialogResult, Margin, Name and Size settings are left alone. I could also rewrite the expression in a shorter style, but keeping it fully qualified matches the surrounding designer code, and the Windows Forms designer may regenerate this section anyway. No new test is needed. A layout check, if there is one, should confirm that the buttons still follow the bottom-right corner when the form is resized.